Two problems in the reader wrapper need fixing. DES encryption and decryption return truncated strings whenever the cipher or plain text holds two zero bytes in a row, which silently corrupts the data. Every one of the requested length bytes should come back, zeros included. The device ID buffer is also smaller than the documented char[22]. Callers need complete, correct results from both.

Right now RDR_DESEncrypt and RDR_DESDecrypt hand the native output buffer, which is sized to `length`, to HID_CFReader_Dll.ByteToString. That helper reads the buffer only up to a double zero. DES output is arbitrary binary, so a ciphertext with two adjacent zero bytes gets cut short. A plain text like "AB\0\0CDEF" loses everything after "AB". String-oriented conversion is the wrong tool here. Instead I will map each byte straight to a char with Array.ConvertAll and Convert.ToChar, so the returned string has exactly the buffer's length. I am leaving ByteToString alone because other callers probably depend on its terminator handling. RDR_GetDeviceID allocates 20 bytes, but the documented buffer is char[22], so the native call could write past the end. I will size it to 22.

The same fixes belong in the sibling wrapper class, which has matching DES and device-ID code. Tests should cover two cases. First, encrypting "pw022431" with key "secretk8" must match a reference DES result. Second, decrypting the cipher of "AB\0\0CDEF" must return all eight characters.